The app view model compares case scopes against a "local" scope name that the monitoring workspace type does not provide, so that code does not build. Offline data needs one shared name for its scope, so these checks and the workspace's own mapping always agree.

Today MonitoringWorkspace decides OwnerScope inline. Demo mode maps to "demo". A scope starting with "soltedex:" keeps its identity. Anything else, null included, falls back to the bare literal "local". The view model code in SetCaseModeAsync and in the sign-in path refers to Workspace.LocalScope. That name probably resolves to nothing usable, and a literal copied into those places could drift from the workspace's fallback.

I'll give MonitoringWorkspace a public const LocalScope with the value "local" and use it in the constructor's fallback. The view model references then become MonitoringWorkspace.LocalScope. They must go through the type name, because C# does not allow a const to be reached through an instance. Keeping the value exactly "local" matters, since data already saved under that scope must still match. Demo and "soltedex:" scopes behave as before. Other places that still compare against the literal "local" probably need a look. A test should pin that a null or non-Soltedex account scope yields OwnerScope equal to the constant, that demo still yields "demo", and that SetCaseModeAsync takes the server path only for non-local scopes.